Two storage behaviours are wrong today. First, when someone edits a saved profile and changes its user name, the edit is not stored correctly: the profile cannot be found under its new name. Second, asking the cycle tracker for cycles between two dates returns cycles that lie entirely outside that window. Profile edits, including a new user name, should persist. A date-range query should return only cycles that overlap the window, and an open cycle should count as still running. The repository tests should pin both behaviours down.

The profile update statement matches on userName in its WHERE clause. A renamed profile therefore never matches its own row, and the update does not take effect. The fix is to key the update on profileId and write userName like any other column. The existing profile round-trip test should cover this. After changing the phone number, it also sets the user name to "janed", saves, and checks that GetAllProfiles returns the new name. The delete check then has to look up "janed" rather than "jane", because the old name no longer exists.

CyclesBetween joins its two conditions with an OR: StartTime <= end, or StopTime not before start. Nearly every cycle satisfies one side, so a cycle that ended long before the window still comes back. The intended test is an overlap: the cycle starts no later than the end of the window, and it has not stopped before the start. That means the join has to become AND. The edge case is a cycle that is still open, which probably has StopTime 0. Under a plain AND it would fail the stop check, so StopTime == 0 must count as still running.

In the cycle test, the data is probably one closed cycle starting at 500 and stopping at 900, plus an open cycle starting at 2000. A window from 1000 to 1500 should be empty. A window from 800 to 2500 should return both cycles, in order 500 then 2000. The test file needs the extensions namespace so it can build DateTimes with FromJavaTimeInMillis. I also want to correct the comment on the company-save test. The derived needs_*/is_* pharmacy getters now read as unset when their configuration entry is missing, so the old note that they throw is wrong.